The flag that records whether the 光CTIスマートコネクトサービス (SCS) is installed is called agm_smart_connect. The name says nothing about installation and does not match its sibling fields sms_guid and sms_version. Readers of the startup check and the registry scan have to look up what it means. It should get a clear name that fits its siblings, with no change in behaviour.

The class keeps a private bool, agm_smart_connect, under the comment "CTI_サービス（SCS）のインストール有無". It starts false and is set to true in three places while scanning registry uninstall keys. Each time, a key's display name matches "光CTIスマートコネクトサービス", and sms_guid and sms_version are filled from the same key at that point. Later, when the flag is still false, the startup path checks settings.SCSサービスインストール to decide whether to offer an install. The name agm_smart_connect is unclear next to sms_guid and sms_version, which clearly describe the same detected service. I'll rename it to sms_installed so the three fields read as one group and the condition reads naturally.

This is a pure rename. The initial value, the three assignments and the single false check stay exactly as they are. I'll leave the registry-scan blocks alone: they are nearly duplicated and could be folded together, but that would widen the change beyond naming. Every reference has to change together or the build breaks. It's a private field, so nothing outside the class should depend on it, though a project-wide search is a cheap check. A test only needs to confirm the install prompt still appears when the service is absent.